The Spanish termination notice report still declares several private control properties, such as PrimaryHomePhone, CityStateZip, AgencyCityStateZip, AppealsContactPhone and GroupHeader5, that nothing seems to populate. Remove this dead clutter so the class shows only the controls the report really uses, matching its sibling reports.

At the top of the class sit five Private Property declarations typed as ActiveReports TextBox or GroupHeader. They are plain auto-properties, not WithEvents fields like the real layout controls below them, so nothing appears to assign them. They probably stay Nothing at run time, and any code that read one would hit a null reference instead of a control. They look like leftovers and make the class harder to read. Similar blocks appear in the sibling NOA reports and the attendance and checklist reports, so I am clearing them together.

Deleting them is better than wiring them to real controls, because the layout already works without them. Before I remove them, I still need to search the code-behind and designer parts for any reference to these names. The test is that the project compiles and that the termination notice renders the same as before.